When the user exits from the main window, the exit logic runs twice. After a logout, Discord Rich Presence disappears, even though the login window is supposed to show it. A closed main window also keeps reacting to forced-logout events from the core. Exit should run once, presence should survive logout, and a closed window should stop listening.

Both constructor paths wire `_vm.OnRequestExit` to dispose `Rpc`, invoke `OnRequestExit` and then call `Close()`. `OnClosed` is commented as the single exit handler for every close scenario, and when `_closingForLogout` is false it runs the exit path. So a menu exit fires `OnRequestExit` once from the lambda and again from `OnClosed`. The fix is to drop the invoke from both lambdas and leave a note that `OnClosed` raises it. I keep `Rpc.Dispose()` and `Close()` there. `OnClosed` still calls `Rpc.Dispose()` when not logging out, so that path disposes twice. I need to confirm that `Dispose` tolerates a second call.

`OnClosed` also disposes `Rpc` unconditionally, which kills presence on logout just before the login window wants it. Guarding the dispose with `!_closingForLogout` fixes that, and every real close still tears it down. `_core` probably outlives this window across a logout and re-login. The window subscribes to `_core.ForcedLogout` but never unsubscribes, so a stale window keeps handling it; I unsubscribe `Core_ForcedLogout` in `OnClosed`. Tests should check that `OnRequestExit` fires exactly once on a menu exit, that RPC survives logout, and that ForcedLogout no longer reaches a closed window.